The manufacturing windows, including the attachments control, fail to open when their designer resources (button images, layout settings) cannot be found, because no .resx is shipped. They should open without those resources instead. The attachments control's admin check should also read the session from the application's common functions.

InitializeComponent in UserControlAttachments builds a plain ComponentResourceManager for its type. When a requested resource is absent, the lookup throws MissingManifestResourceException, and the whole control fails to construct. The other manufacturing windows, such as UIStockLinkStatus and UIProductLabels, share the same pattern. Rather than wrapping each designer call or editing generated designer code line by line, I'll swap in one subclass, FormResourceManager. It catches that exception in GetObject, GetString and ApplyResources, and returns null or does nothing. A designer that assigns a null image just leaves the control without one. I need to check that no designer line dereferences a returned value directly, such as casting to a value type, since a null there would still fail.

Separately, VerifyPermissions reads the admin flag through UIGlobals.UISession. I'll point it at Application.CommonFunctions.UISession so this control uses the same session source as the rest of the application. A test should construct the control with no resources present and confirm that it builds, and should check that the admin path skips the operation checks.